Previewing an order does not work: the report data behind it is still unimplemented, so nothing can be printed and nothing tests it. I want Preview on an opened order to show the order's header and its active lines in the report, and to warn when the layout file is missing. I also want tests that cover both cases. Those tests need to open an existing order the way a user does: run a search, then double-click the order's row. Today that step can only be used inside the order tests, and it should be available to any test class.

Today OrderTests has a private shared helper, Open. It clicks btnSearch on the frmSearch, sets dgvSearch.CurrentCell to the colSONo cell of the first row whose colSONo value equals the order number, and raises OnDoubleClick on the grid through Ui.Raise. It then returns the single frmEntry in Application.OpenForms. Five tests call it: reading a saved order, editing over someone else's change, deleting, deleting in a freeze period, and the non-Kanban loading-request case. Because the helper is private, the new preview tests in their own class cannot reach it.

I could copy the helper into the preview tests, but two copies of the search-and-double-click sequence would drift apart. I could also widen it in place and call it as OrderTests.Open, but that ties unrelated test classes to the order tests. The test project already has a shared module, Entry, with a function that returns the single open frmEntry, so the helper belongs there. As a module member it is called without qualification, and a bare Open would read too generically next to the other entry helpers, so I am renaming it OpenOrder. Its body stays exactly the same. In OrderTests the only other change is replacing each call with OpenOrder, so those tests behave as before.

The edge cases carry over unchanged. If the search finds no row with that number, First throws. If more than one frmEntry is open, Single throws. That is why the freeze-period test disposes the first entry before it reopens the order, and that ordering has to stay. The preview tests open one order and close the report form themselves, so they satisfy the same assumption.

Alongside this, SOInterfaceLib.Print stops throwing NotImplementedException. It will return a DataSet under the given name with a Header table (the order joined to its names, plus the printing user's FullName as PrintedBy) and a Detail table of the lines with Status 'Y', ordered by SOSeqNo. The preview tests should pin down the following: the DataSet name is "ReportSet"; the header holds SONo, CustomerName and PrintedBy for the seeded order; there is exactly one detail line, with its ProductNo; the layout file name ends in SL01SlsOrd-report.rpt; and when that file is missing, no report form opens and the last message is "WARNING: SLS001 - Report File not found!". The layout file has to be copied beside Application.StartupPath first, because under the test runner that path is the test host.